The macro wrapper classes in the MonoViews task layer cast the document's view straight to the concrete UI.DocumentEditView whenever they need to find a control by its data binding, apply an "enabled" or "visible" attribute, or clear child controls. That ties these macros to one UI implementation, so they fail on any other edit view, for example the WinForms one. The macros should act through the document edit view abstraction, so the same behaviour works on every view that implements it.

In this wrapper, each field is handled in one of three ways. A single-part field counts as a control code only when GetControlType reports a Grid. A two-part "alias.column" field is resolved through GetControlCodeByBindData. Then "enabled" is set to true or false from dsEmpty, inverted when normalMode is off. Each of those calls casts View to UI.DocumentEditView. The sibling macro wrapper has the same pattern, including ClearAllChildControls. The concrete cast is the only reason these macros depend on that class. The cleaner route is to put ApplyControlAttributes, ClearAllChildControls and GetControlCodeByBindData on the IDocumentEditView interface and cast to the interface instead.

I prefer this to type-checking or branching per view class, because then the macros don't need to know which implementations exist. The other change it forces is that every IDocumentEditView implementation has to supply the three members. The WinForms edit view needs real versions: "visible" toggles the control and its label, other names set a matching public property, and unknown names are skipped. The existing UI.DocumentEditView probably already has matching signatures, but that needs a check. The enabled/disabled logic and the skipping of fields with other shapes stay as they are. A test should run the macro against a non-Mono view and check that the bound control's enabled state follows dsEmpty in both modes.